The Jitter Spectrum continuous auto-scale setting on advanced jitter results scaling is exposed as a string. Its siblings (basic jitter, noise, noise spectrum) are all booleans. Callers have to guess what text the instrument expects, such as "ON", instead of passing true or false. It should behave like the other auto-scale flags: a bool property that sends ON/OFF to the instrument, reads back a boolean, and keeps the default of enabled. This makes the API consistent and removes a source of invalid input.

Attribute 1097 is defined in the attribute table with AttrDataType.String and a default of "ON". The neighbouring entries 1095, 1096 and 1098 all use AttrDataType.Boolean with a default of true. The public property JitterSpectrumContinuousAutoScaleEnabled follows the table. It calls GetAttributeString and SetAttributeString, and the interface declares it as string. The interface even carries a comment warning callers to pass whatever text the implementation expects. The cause is simply a wrong data type on this one entry. The command stays the same, ADVJ{AdvJitterMeas}:RES:VERT:JSC, and so does the option filter, (K133|K134).

I could leave the string and validate its values. A cleaner fix is to make entry 1097 match its siblings: Boolean, ReadWrite, default true. Then the existing boolean path handles formatting and parsing, probably sending ON/OFF and accepting "1" or "ON" on readback. In step with that, the property has to switch to GetAttributeBoolean and SetAttributeBoolean. The interface type becomes bool, and the stale warning comment goes. This breaks callers that assigned strings, which is acceptable since the old contract was the problem.

The test should enable the K133 option so the attribute's option filter allows it. It should set the property to false on JA1 and check that "ADVJ1:RES:VERT:JSC OFF" is sent, which also confirms the repeated-capability substitution. It should then answer "1" for ADVJ2:RES:VERT:JSC and assert that the property reads true on JA2.